Fetching all contacts, whether unfiltered or limited to one company, fails because the data access layer cannot build the "get all items" query. Listing contacts, including a company's personnel, should work again and return the same contact data that other lookups return.

GetAllItemsStatement assumes _selectSql is an inline SELECT. It keeps the text before "WHERE" and then adds a company filter. But _selectSql is now only the stored procedure name "[LormeNix].[Get_ContactById]", which has no "WHERE". IndexOf returns -1, so Substring is called with a negative length and throws ArgumentOutOfRangeException before any query runs. The call fails whatever parentType is.

Cutting down the procedure name cannot yield a usable statement. Reusing the by-id procedure does not fit either, because the appended "WHERE c.CompanyProfilesID = @ParentId" needs raw SQL with a table alias of c. So I will give the all-items case its own constant: a SELECT from [LormeNix].[VwPersonnelContacts] aliased c. I will return that as is, and append the filter only when parentType is CompanyProfile. I still need to check that the view exposes CompanyProfilesID and the columns the row mapper reads, probably the same ones the procedure returns. A test should pin down three things. A non-CompanyProfile type gets the plain view query. CompanyProfile gets the filter bound to @ParentId. Neither case throws.